The policy action settings dialog no longer builds against the current common library, so saving a policy action's plug-in settings cannot be shipped. The interaction factory it calls is resolved under a namespace that probably no longer holds it. The configuration import treats `PellaLor.Common.Configuration` as a namespace, though it now appears to be a type. The plug-in settings object it hands to the server calls also no longer matches what those calls take. The dialog should compile again and save plain and advanced policy action settings as it did before.

On save, the dialog reads `PolicyActionRangeGuid`. If it is `Guid.Empty`, it calls `SetPolicyActionSettings` on `ClientAdministrationFactory<IEnterpriseAdminInteraction>.Current`. Otherwise it calls `SetAdvancedPolicyActionSettings`, which also takes the range guid. Both calls pass `this._plcAdminControl.AdminControl.PluginSettings` directly, and then `EnterpriseCacheManager.ClearPolicyList()` runs. The break has three probable causes. The factory seems to live now under `PellaLor.Common.Web.Administration.Client`. `PellaLor.Common.Configuration` seems to be a class, so a plain namespace import of it fails. `PluginSettings` is probably typed more broadly than the `IPolicyActionSettings` the interaction methods expect.

I keep the existing `Controls.Administration.Client` import, since other types may still come from there, and add the new namespace beside it. The call sites stay short and the dialog matches two of its sibling dialogs, which take the same approach; a third instead aliases the factory under its full name. The configuration import becomes `using static`. That keeps any unqualified member uses compiling without touching each one. If both namespaces ever expose a `ClientAdministrationFactory`, the name becomes ambiguous, so that needs a check when building. For the settings, I cast with `as IPolicyActionSettings` at both calls. The filter dialog casts to `IMailFilterSettings` the same way.

The risk is that `as` yields null when a plug-in's control returns settings of some other type. The server would then get null instead of a clear error at the cast. A test should show that saving a plain action and saving a ranged action each reach the right interaction method with a non-null `IPolicyActionSettings`. It should also show that the policy list cache is cleared afterwards.